The prescription lookups in the data access layer no longer line up with the reworked ExceptionHandler.Exception signature. When a prescription fetch fails, the returned InternalException must still carry ErrorCode.OPT_PRESCRIPTION_GET_FAIL. Callers and support use that code to tell a failed prescription read apart from other errors, so these three catch blocks need to keep compiling and keep tagging failures correctly.

Each of the three prescription methods catches any exception and calls ExceptionHandler.Exception(ex, string.Empty, ErrorCode.OPT_PRESCRIPTION_GET_FAIL). It then logs the result and stores it on the operation result's InternalException. The error code is passed positionally as the third argument. In the consolidated handler, other callers pass plain strings in the three slots after the message, followed by InternalExceptionType, ErrorCode and ExceptionType. So the third position is probably a string now, and the old short form either fails to bind or would not reach the error-code parameter. I should check whether any overload still accepts it. The order-push caller has also had to switch from errorCode: to exceptionErrorCode:, so the parameter has that name now.

I could copy the fully positional form used elsewhere, with three empty strings, an InternalExceptionType, the code and an ExceptionType. That would make me pick a type and exception kind that these methods never chose before. Naming the argument as exceptionErrorCode: keeps the short call, leaves every other parameter at its default and puts the code in the right place. The message stays string.Empty and the logging and return paths do not change. A test should force a failure in each of the three methods and check that the returned InternalException carries OPT_PRESCRIPTION_GET_FAIL. Other callers that still use errorCode: or the removed overload need a look too.